Opening the bin file settings dialog has side effects. While the combo boxes are filled in, selecting each setting's current entry fires the change handler, so every setting's value is written back through SetValue before the user has touched anything. Opening the dialog should leave the settings unchanged. Separately, the tooltip object is never disposed along with the dialog, and it should be.

Right now the constructor wires BinFileSettingList_SelectedIndexChanged onto each combo box before the loop that sets SelectedIndex to the entry matching the current value. Assigning SelectedIndex raises SelectedIndexChanged, so the handler runs during construction and calls SetValue with the value that was just read. The existing comment even describes this. It probably marks things dirty or does needless writes. I could add a "loading" flag and check it in the handler. But that adds state and a check on every change, when simply attaching the handler after the selection loop is enough. It also keeps the MouseEnter and MouseLeave wiring untouched. If no entry matches, SelectedIndex stays unset and nothing changes there either.

The ToolTip is created without a container, so nothing disposes it when the form closes. I'll create the components container and pass it to the ToolTip constructor so the form's Dispose cleans it up. I still need to check that the designer file doesn't already assign components, because overwriting an existing container would leak whatever it holds. A test should open the dialog and confirm that SetValue isn't called, and that changing a selection afterwards still calls it once.